The COM bus-scan test only covers the ASCII protocol: it checks that a module found at address 2 appears under the COM node with text "4017(02)", its address as Tag and the ASCII image. Scanning the same bus over Modbus RTU is untested, so a regression in how that path names the module, picks its image, or handles an already-listed node would go unnoticed. The test should also cover a repeat scan over Modbus RTU.

Today ComSearchAddsTheSerialModuleUnderTheComNode sets the search range to addresses 1 to 3 and clicks btnSearch once with the default protocol. It checks the resulting tree only after the using block has closed. That is fine for one scan, but a second scan needs the simulated module and the search form still alive. So I move the existing checks inside the block: a single child under the COM node, text "4017(02)", Tag 2 and image 11. Then I run a Modbus scan in the same place.

Over Modbus RTU the module type is read from input registers 30211-30212. On the fake module I set Registers[210] to 0x4017, which I take to be the zero-based offset of 30211, then check rbModbus and click btnSearch again. The case I most want to catch is a node that was already found over ASCII. The second scan should replace it rather than add a sibling, so the test asserts that there is still exactly one child, that its text is still "4017(02)", and that ImageIndex is now 15, the Modbus image. I leave Tag unasserted after the second scan. The comment above the test gains a note that the Modbus image is expected when the module is found over RTU. No production code changes here; I expect it already behaves this way, and this test pins it down.